When a cavern enemy is destroyed, audio still playing on its child objects is detached so it can finish, but those detached objects are never cleaned up and pile up in the scene. They should be removed once their sound ends. Separately, one code path makes a cavern enemy's damaging trait hurt other enemies, and it should not.

In the teardown path, CavernEnemy loops over its AudioSources. For any source that is playing and sits on a child object, it sets the parent to null so the sound survives the enemy's destruction. Nothing ever destroys those orphaned objects, so they stay in the hierarchy after the clip ends. I'll add an AudioRemoval coroutine that takes the source and removes its object once playback is done, probably by waiting until isPlaying goes false. I can't start it on the enemy itself, because the enemy is being destroyed and its coroutines would die with it. Running it on UtilityManager.GetLevel() keeps it alive. A looping source would never stop on its own, so I need to check whether any enemy audio loops.

The DamagingTrait branch currently sets DamagesEnemies to true. I'll set it to false so this enemy no longer hurts other enemies. Tests should check that detached audio objects are gone after their clip ends, and that the enemy's trait no longer damages enemies.